Integers packed into the compact number encoding behave inconsistently. A negative integer already gets the negative encoding, yet its data still carries the sign. Comparisons, equality shortcuts and hash codes can also disagree with the same value stored another way. Equal numbers should compare and hash alike however they are stored, including int.MinValue.

When an int is packed, the encoding is EncodingRange_Number_Start plus 32 for negatives, so the sign already lives in the encoding. The data field, however, keeps the signed int. That probably clashes with how other number encodings read data, which is as a magnitude with the sign taken from the encoding. I'll store the magnitude instead, using unchecked negation. For int.MinValue that leaves the bit pattern 0x80000000, which read as uint is the correct magnitude. This means every place that reads iData for Encoding_Number_0 has to treat it as unsigned. The fast compare path, taken when both encodings are Encoding_Number_0, must compare the values as uint. The equality shortcut in the Number case currently fires when only the first side is Encoding_Number_0, and it should fire only when both sides are.

The hash is the other gap. Adding the raw iData gives a different hash from an equal value stored in another number encoding, which probably hashes through decimal. Hashing ((decimal)(uint)iData) keeps equal values hashing alike. Tests should cover negatives, int.MinValue, ordering of large positive magnitudes, and equal values in different encodings sharing a hash.